The editor tests simulate typing into a box in several different ways. In the crop editor tests, a typed value gets the box's Leave event but never its Validating event, unlike a real user moving focus away. Other test classes each carry a private copy of near-identical helpers for typing into a box or answering a file dialog. I want one shared way to "type and leave" that behaves like a real user, with both events in order, and one shared way to answer a file dialog. Then every editor's tests exercise the same path and the copies stop drifting apart.

Today the crop editor tests type through a private SetBox. It sets the box's Text and calls the shared LeaveControl, and LeaveControl raises only OnLeave through reflection. OpsEditTests has its own TypeInto that does the same and then also raises OnValidating. SnowEditTests has a LeaveBox with the Validating step too, and its comment says binding writes happen on Validating. So some editors are tested with the full focus-change sequence and the crop editor is not. Its saves and checks are probably passing without running whatever work hangs off Validating.

The real cause is that LeaveControl does half of what its name promises. Moving focus off a control raises Leave and then Validating, and the data bindings write the box into its row on Validating. OpsEditTests and SnowEditTests each patched this separately and locally. I want to fix the shared helper, not add a Validating call to SetBox. If LeaveControl raises both events in that order, every caller gets user-like behaviour. SnowEditTests' LeaveBox then becomes redundant, and OpsEditTests' TypeInto turns into just "set Text, then LeaveControl". I'll move that TypeInto into TestSupport as a public sub, delete SetBox and the Ops copy, and have the crop tests call TypeInto directly.

The same duplication exists for file dialogs. BsnEditTests has a private PickFile. It polls with a 50 ms Windows Forms timer until the dialog's internal form is visible, then fills fileNameComboBox and clicks openSaveButton. ResEditTests does its own variant: it reads the "form" field off FileDialog and invokes OnClickOpenSaveButton, and the same timer also answers the "Table Name" box. I'll move the Bsn version into TestSupport, spell out System.Windows.Forms.Timer there so the name can't resolve to another Timer type, and drop the now-unused Imports System.Reflection from both test files. ResEditTests keeps its own PickFile overload for the table-name box, but it calls TestSupport.PickFile for the dialog. It has to qualify that call, because its local sub of the same name would otherwise win.

Making LeaveControl raise Validating changes what every existing caller sees, so I need to check the edge cases. In the crop validation test, "500" in txtBIO_E must still give "BIO_E should be >= 10 and <= 90" as the last message and reset the box to "39". "abc" in txtHVSTI must still come back as "0.5". If the form checks in both Leave and Validating, a message could appear twice. The assertions use Messages.Last() or Contains, so that is tolerated. SnowEditTests asserts exact message lists, though, so the TIMP range test needs a run to confirm there is still only one message. The duplicate-name test checks "crop name already exists" and "CPNM already exists" after typing. Those boxes now also get Validating, and I'll watch that nothing new fires. The CancelEventArgs passed in is discarded, so a handler that cancels won't block the test. That matches what the helpers already did.

Other callers of LeaveControl that I haven't looked at yet may have relied on getting Leave only. I should search the test project for every use and make sure each one still makes sense with Validating added.

As for tests, the changed crop tests are the check themselves. An edited BIO_E and CN2D must save and read back through CropValue. A new crop "SGHY" must store BIO_E 35 and keep the default CHTMX 2.5. Cancel and switching crops must still prompt "Values have been modified". The Snow, Ops, Bsn and Res suites should pass unchanged against the shared helpers. That shows the consolidation didn't change behaviour there.